Mapping a news story response from the News endpoint into the domain story model doesn't work: the registration method in the news map is empty, so nothing carries the story text and its HTML form across. Stories need to arrive with both their plain and HTML content so screens can show them.

Today the news map class's Register method does nothing, so Mapster has no rule for turning a StoryResponseDTO into an IStory. A target that is an interface can't be filled by convention, and the DTO's property names (Story, StoryInHtml) don't match the model's (Content, ContentInHtml) anyway. The sibling maps for countries, trading-day times and demo users deal with this by registering TypeAdapterConfig<...>.NewConfig().MapWith and building the concrete model directly, so I'll do the same here and construct a Story with Content taken from Story and ContentInHtml taken from StoryInHtml. That keeps the news map consistent with the other maps rather than spelling out per-member Map calls against an interface.

This needs usings for Mapster, the domain models and interfaces, and the DTO.Response namespace. If either field is null I just pass it through. Story probably needs a settable Content and ContentInHtml, which I still need to confirm. A test should register the map and check that both strings end up on the resulting IStory.